Caching a video profile crashes in two ordinary cases. At startup every profile file in the folder is loaded, and any file that leaves out one of the optional filter elements, such as the file writer, throws a null reference when it is cached. In VideoProfileDialog, choosing New, ticking the Resize box and pressing OK also fails, because a new profile has no resizer to write. Both should cache cleanly. The file without the element should keep its other filters, such as the muxer, and the new profile should carry its resizer.

The file-loading constructor of VideoProfile allocates m_Filters with one slot per FilterTypes value. Load fills only the slots whose element is present in the XML, so the others stay null. The empty constructor instead puts a placeholder FilterDescription with a null name in every slot, and it sets m_ReSizingFilter to null. The file constructor builds the Dxj resizer before Load runs, so every loaded profile has one, but a new profile does not. The later code assumes every slot and the resizer are populated.

There are two places that break. For non-WMV output, the flag pass loops over m_Filters and calls fd.name.ToUpper() on each entry. That throws on a null slot from a partial file, and on a placeholder too, since its name is null. The XML write loop takes fd from every slot and reads fd.name, so a null slot throws there as well. For the new profile with Resize ticked, the problem is probably the resizer being null when the cache or save path reaches it. I still need to confirm exactly where that dereference happens.

I could make Load fill missing slots with placeholders, matching the empty constructor. That would change what gets written back, though: a file that omitted an element would gain an empty one. I prefer to tolerate the gaps where they are read. The flag loop will skip entries that are null or have a null name, because nothing can be derived from them. The write loop will skip null slots, so elements absent from the file stay absent, while placeholders are still written as before. For the resizer, I will move its construction into a private static helper that both constructors call, so the empty profile gets the same Dxj filter. The comments should then say that the empty profile now has a resizer, and that only empty slots are left out of the written XML. The unused string s in the flag loop can stay, since it is harmless once the null guard runs first.

A test should save a copy of Default.xml with the FileWriterFilter node removed, construct a VideoProfile from it, and call CacheProfile. It should then assert that VideoMuxerName still reads "AlmeVo MP4 Muxer", which shows the surviving slots are untouched. The same test should create a profile with the empty constructor, set Resize to true and call CacheProfile, expecting no exception. Other callers that index m_Filters or read the resizer probably deserve a quick look for the same assumptions.